In the obstacle push-resolution code, the local variable that holds the candidate position of a pushed obstacle is called `punishingPos`. The name is misleading and reads like a typo, so anyone tracing how a pushed obstacle is clamped against other obstacles and the nav mesh has to stop and work out what it means. Rename it to something that clearly describes "where the obstacle would end up after being pushed". Behaviour must stay exactly the same. This is part of a wider tidy-up of small readability issues.

The pushing routine works out a target position as `obstacle.position + pushBy`. If that point falls inside a non-pushable obstacle other than the one being pushed, it moves the point out with `GetEscapePoint` along `-pushDirection` and stops checking. If a `navMesh` exists and the point lies outside it, it either clips the push to where the move segment crosses one of the lines of `lastNavNode`, or falls back to the obstacle's current position. The result is then assigned to `obstacle.position`. All of that logic is correct. The only problem is that the value carrying it through every step is named `punishingPos`, which says nothing about what it holds.

I'm renaming it to `pushedPosition`. That is a purely local, mechanical rename with no effect on behaviour. I want to catch every use: the initial assignment, the inside-obstacle test and the escape-point reassignment, the `IsPointOutside` call, the `LineIntersection` argument and its result, both fallbacks to `obstacle.position`, and the final write-back. If I miss one, the build breaks rather than the behaviour silently changing, so the compiler acts as the check. I'm leaving `moverAway` and the rest of the surrounding structure alone, so the change stays a rename and nothing more.

The same cleanup also covers nearby files. It drops an unused `lineStart` local in `AvoidancePath` and removes redundant `(NavMesh)` casts in `PathFinder`, where the values are probably already typed as `NavMesh`. No new test is needed for this file. Any existing push or collision behaviour tests should pass unchanged, since the obstacle's final position after a push must be identical in every case.